The XML-writing helpers still live in the broad CommonTools grab-bag in TechnologicalKernel.Shared, mixed with unrelated utilities. They should come from the dedicated XML writing helpers in the Tools library, so that every caller uses one home for building XML output and the shared class can shrink.

In this file, two methods that build a GetServiceIdArgs document (one also sets controSize to 700 by 500) get their writer from CommonTools.CreateXmlWriter(true, serviceArgs). Then they write the start document, the element and the functionId attribute. Other files that build XML output are moving to a Writing class under Tools.Xml, with the same CreateXmlWriter signature. So here I need to add a using for Tools.Xml and call Writing.CreateXmlWriter with the same two arguments. I am not touching the reader side. CommonTools.CreateXmlReader still gets called elsewhere, so the CommonTools.IO and TechnologicalKernel.Shared usings stay.

I am keeping the Writing class prefix rather than a short alias. That prefix keeps it clear, next to the remaining CommonTools calls, which helper family each call belongs to. The risk is that the output changes if Writing's writer settings differ from the old helper, for example in indentation, encoding or the XML declaration. I still need to check that they match. A test should pin the exact GetServiceIdArgs string these methods produce, including the functionId attribute, so any settings drift shows up.